The main window's task list knows each task's ID and title, but not how the task sends its backup, meaning its TypeSend setting. Because of that, a task's editor cannot be rebuilt with its send type. The task list should carry each task's send type as well.

The header query in DatabaseServices projects each task into a JobModel and copies only the ID from TaskID and the title from TaskTitle. The send type never leaves the data layer, so a caller building a ucJobs from the list has nothing to pass. The ucJobs constructor is gaining a typeSend parameter, so its callers need this value. The fix is to copy y.TypeSend into a new nullable SendServerType on JobModel inside the same projection. A second query per task would work too, but it is wasteful. TypeSend is an int?, so the field stays nullable. Callers probably need a fallback when it is null, because the constructor takes a plain int.

I also want LoadSetting and IsExistThisTask to default callFromUI to true. The new ManageTasks helper and UI callers can then call them without passing the flag. This keeps existing explicit callers compiling.

A test should check that the header list returns a task's TypeSend unchanged, and that a task without one returns null.